Changing a theme's password from this form does not work properly. The old password is judged against the wrong encryption key, and a newly saved password may not match what the theme login form expects. Changing the password here should agree with the theme login, and the main window's own encryption should keep working afterwards.

Right now the button handler checks that a theme is logged in, then calls roleController.isSucPwd with the old password and goes on to save. Whatever key RijndaelCrypt holds at that moment is the one the main window set from the system configuration. Theme passwords are encrypted and decrypted with the theme login form's key, the same one LoginForm1 uses. So the old-password check runs under the wrong key, and so does the write of the new password. roleController.SaveData puts that theme key in place, so I call it first. I still need to look at whether SaveData has other side effects that matter here.

The rest of the application expects the system key afterwards. I move the checking and saving into CheckAndSave and restore Key and IV from SysConfig "AppConfig"/"LoginOnLine" in a finally block. That way the early returns on a wrong password, and any exception, still restore the key. I'd rather not change isSucPwd itself, because it probably has other callers. A test should confirm three things: the correct old password is accepted, the new password works at LoginForm1, and the main window's decryption still works after a failed change and after a successful one.